When the dragon skill window is opened for a saved plan (with a plan_id), adding a skill point still seems to go through the dragon's own skill request and the dragon's own tree. A plan's tree should spend the plan's points through the plan-specific request. Its level display and remaining points should update. The dragon's real tree and its consumed-point count should stay untouched. Without this, planning a build silently changes the live dragon.

The test fixture loads a few data tables from JSON files next to the test binary: svr_dragon, svr_dragon_skill, svr_dragon_monster_skill and svr_item. These tests open DragonSkill, click a tech_item, and confirm through HeroSkillAdd. There is no coverage of the plan mode, which is opened by sending action_open with a plan_id. Plan data lives in svr_dragon_plan, so that table has to be loaded with the others. The plan's stored levels and points can then drive the window. I need to check that the data folder really has a svr_dragon_plan.json with plan 1 set up so that skill 101 is at 2/5 and two points remain after spending one.

The test should pin down three things. First, adding a point in plan mode sends command=set_dragon_plan_skill, with key0 through key4 set to 1, 0, 101, 1 and 2. I read these as plan id, some index, skill id, count and new level, but that is an inference. Second, the count of set_dragon_skill messages does not change; I compare that count before and after rather than asserting it is absent, since earlier tests may have sent it. Third, the UI follows the plan: the progress bar reads 3/5, skill_point_desc reads "Skill points: 2", and HeroSkillModel.GetDragonConsumedSkillPoint() stays 0, which shows the real tree was not charged.

The test sits in the usual try/finally with Restore(), so the plan state does not leak into other tests. If the production side still routes plan clicks through the dragon's own request, this test should fail. That failure is what makes the gap visible.